The radial slider's plus and minus buttons can push the value past maxValue or below minValue when the step size doesn't divide the range evenly. Also, making the slider non-interactable while it's being held leaves it acting as though the pointer is still down. Both should behave sensibly.

OnClickButtonPlus only checks that value is below maxValue before adding stepSize. So a value just under the max, plus a full step, overshoots. OnClickButtonMinus has the mirror problem at minValue. I'll clamp the result, using Mathf.Min against maxValue for plus and Mathf.Max against minValue for minus, rather than dropping the step when it wouldn't fit. Dropping it would leave the value stuck short of the bound with no way to reach it. The Value setter may already clamp; that still needs a look. Clamping here either way keeps each button's intent explicit, and I'll update the summary comment to say the value stops at maxValue.

Separately, when the interactable setter turns the slider off mid-press, the button gets no pointer-up, so isPointerDown stays true. I'll reset it alongside DisableButtons(). Tests should cover these cases:
- stepping from just below max lands exactly on maxValue, and the same at minValue;
- disabling mid-press clears the pressed state.